Several callers across the game want to use the save-data helpers on `Player` without spelling out the obvious trailing value every time. Examples are reading the current role, map or mecha ID, checking lock flags, marking a big gift or red-version pack as bought, and bumping an achievement counter. Today every one of these methods demands that argument, so those short calls don't compile.

The calls should work when the trailing value is left off, with a sensible default for each:

- "nothing saved yet" for lookups
- level 1 for a mecha
- "one step" or "set" for the write and achievement helpers

Existing calls that pass a value must behave exactly as before.

Right now every getter on `Player` that reads from `PlayerPrefs` takes a mandatory `defaultValue`. Those I can see, such as `GetGameMapID`, `GetUsedRoleID`, `GetSkidsLocked` and `GetRoleSkinSelectID`, hand it straight to `PlayerPrefs.GetInt` as the fallback when the key is missing. A few writers also take a mandatory value: `SetBigGiftLockID`, `SetRedVersionBought`, and the achievement helper `chengjiuLogic` with its `addCount`. Code being written alongside this, together with a new set of enums and constants for window and red-version indices, calls these helpers in their short form. That code won't build until the trailing arguments become optional.

For almost all the getters, 0 is the natural fallback. A missing key means no map or role chosen yet, or the item still locked, or the flag never set. The exception is `GetMechaLevel`. A mecha that has never been upgraded is at level 1, not level 0, so its default should be 1. The body of `GetMechaLevel`, like those of `GetGameMechaLocked` and `GetUsedMechaID`, is mostly hidden past `int data = 0;`. I'll confirm that `defaultValue` really reaches the `PlayerPrefs` call there, so the new default actually takes effect. For the writers, the common case is "set this flag", so `value` defaults to 1 for `SetBigGiftLockID` and `SetRedVersionBought`. The usual achievement event is a single occurrence, so `addCount` defaults to 1 in `chengjiuLogic`.

I could add parameterless overloads instead. That would double the method count on a class that is already long and repetitive, and every overload would just forward to the full version. C# optional parameters do the same job in the signature itself, and every affected parameter is already last, so the language rules allow it without reordering anything. I'm not turning the key-forming `index`, `roleid` or `type` parameters into optionals, because a silent default there would read or write the wrong slot.

One subtlety is that C# bakes default values into the call site at compile time. That doesn't matter inside a single Unity assembly, but if these defaults ever change, every caller must be rebuilt to pick them up. Existing callers that already pass explicit values compile to exactly what they did before, so their behaviour doesn't change. I also need to check whether any caller relies on an explicit value that now matches the default. Those calls stay correct, and I don't need to trim them in this change.

Other work still needs doing. The callers that use the short forms have to land together with this and with the new enum and constant definitions, or the build breaks. I should also look for any reflection- or string-based invocation of these methods, though that's probably absent, since optional parameters don't help there.

A test should pin down three things. First, on a cleared `PlayerPrefs`, calling each getter with the argument omitted returns 0, except `GetMechaLevel`, which returns 1. Second, after a store, the omitted-argument getter returns the stored value rather than the default. Third, `SetBigGiftLockID(i)` and `SetRedVersionBought(i)` with no value leave 1 under the matching key. For `chengjiuLogic`, a call without `addCount` should advance progress exactly as an explicit `addCount` of 1 does. That needs a `LevelController` instance with its task data list in place.